The options window crashes with a null reference when it closes without a view model set as its data context. Closing should work in that case: it should not be cancelled, and it should skip saving the window position.

Right now Window_Closing sets e.Cancel from !ViewModel.ConfirmClose(). Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") and calls WindowToSettings(this). Both dereference ViewModel directly, so if the data context was never set, or was cleared before close, either handler throws. Only the DialogResult line already uses null-conditional access. The fix is to guard both handlers. In Closing, cancel only when a view model exists and it refuses to close, so having no view model means the window just closes. In Closed, save the position only inside a null check, because there are no settings to write to.

I'm not using a null-conditional with a default on ConfirmClose, because an explicit "ViewModel != null &&" makes it clear that no view model means "allow close". The event unregistration that follows in Closed keeps running either way. A test should close the window with a null data context and expect no exception, no cancellation, and a false DialogResult. It should also check that with a view model present, ConfirmClose returning false still cancels the close, and that the position still gets stored.